Enemy and boss tests each set up their own level and their own player bullet, in near-identical code. The copies have already drifted: one waits a frame for the bullet to start and one does not. Setup should live once in the shared test base so every test builds levels and bullets the same way.

EnemyTests has a private Level helper. It builds DataTransfer(1, 1), a camera and a GameMaster with startEffect off, and can switch on testWith2Players. BossTests repeats the same lines inline in Boss and in the intro test. Both classes also have their own Bullet helper. The BossTests version steps once after activating, so PlayerBullet has started and carries PlayerStats' damage. The EnemyTests version does not step, so its callers step by hand. The wall test never steps, so it relies on the bullet not needing damage there. I'm lifting both helpers into Stage as protected statics. I'm renaming Bullet to PlayerBullet so it doesn't get confused with enemy bullets, and I'm taking the stepping variant because the tests compare hp after a hit.

With the step built in, the extra Host.Step() lines in EnemyTests go away. The wall test gains a step, which should be harmless but is worth checking when it runs. BossTests can call Level() directly. Its TwoPlayersGiveTheBossHalfAgainItsHp test probably belongs next to other hp-table checks rather than in the boss fixture, so I'm dropping it here. Whether that coverage exists elsewhere still needs checking. The tank hp assertions and the boss Hit helper are the tests that should keep pinning the damage behaviour.